The test method names across the Wanted test suite all start with "JobN_" numbering prefixes, for example Job12_ and Job16_ in ServerTests. The numbers add noise to test output and tie the tests to a stale ordering. The names should simply describe the behaviour each test checks.

Every [Fact] in ServerTests, LoadTests, BuildingTests, NoticeTests, HandInTests and ToolTests carries a "JobN_" prefix in front of a descriptive sentence-style name. The descriptive part already says what the test proves, for example TheServersSettingsAndContractsReachClientsWithoutBeingSaved. The number adds nothing a reader needs. It also suggests an order that xUnit does not enforce, and it gets awkward as soon as a test is added or removed between two numbers.

I'm stripping the prefix and leaving the rest of each name untouched, rather than renumbering or grouping the tests some other way, because the classes already group them by area. In ServerTests that means Job12, Job13 and Job16. The bodies stay exactly as they are, so behaviour does not change. I still need to check that no test filter, CI script or doc refers to the old "JobN_" names, and that none of the new names collide within a class.